When an appearance is drawn and the invalid rectangle is larger than the element's own rectangle, the background fill spills outside the element onto neighbouring areas. Painting should stay inside the element's bounds so adjacent elements are not overdrawn.

In the early-return branch, the hatch-pattern path fills the whole invalidRect with hatchBrush, even when invalidRect extends well past the element's rect. The later gradient path does something similar. It intersects invalidRectInsideBorders with invalidRect, and glassHighlightRect with invalidRect, but never clips either one to the element itself. The invalid region is usually the control's dirty area, not the element's area, so any part of it outside the element gets painted.

For the hatch case I fill Rectangle.Intersect(rect, invalidRect). After that early return, the code that follows probably offsets rect relative to the parent control, so I capture elementRect = rect before that adjustment. I then intersect both the gradient rectangle and the glass highlight rectangle with elementRect as well. The existing IsEmpty checks already skip drawing when nothing is left after clipping. A test should paint with an invalid rect larger than the element and confirm that pixels outside the element are untouched. It should cover both the hatch path and the gradient/glass path.